The aquarium marker on the play scene's bottom bar stays visible while the aquarium is feeding, even though nothing can be collected until the feeding ends. It should stay hidden for the whole feeding and appear again as soon as the feeding finishes.

Today `createWorks` schedules a Feeding work keyed by aquarium id, calling `onFeedingEnd`, plus one AutoFishing work per slot that has a fish. All of them span `feedStartTime` to `feedEndTime`. The HUD has no aquarium-level timer it can check for the marker. Rather than have the marker logic reach into the Feeding work, I am giving the aquarium a SpeedUp work keyed by aquarium id over the same start and duration. This is probably what the marker code reads to decide visibility; that still needs a look. When the SpeedUp work ends it posts `MsgUIRefreshCanAcquiresMarker`, so the HUD redraws at once instead of waiting for some other trigger.

The eSchedulerType summary and the message's summary need updating, since SpeedUp is now keyed by aquarium id and the message also fires when the aquarium's timer ends. The test should cover the full round trip. After leaving the aquarium UI, `m_aquariumMarker` should be hidden. Then the SpeedUp work's `m_start` is moved 600 seconds into the past and a couple of frames run. After that the marker should be shown again, with no errors logged.